The local settings store keeps licence, cloud activation and sync state, but it has no shared names for the keys that this state lives under. Each caller has to spell the raw key text itself, which lets the licence and sync code drift apart from each other. The store should expose one named, documented key for each of these entries: licence, trial ticket, cloud address, device token, last sync time and error, clock skew, pull cursor and sync phase.

Today LocalSettingsStore holds only a seed date and the database context. Nothing in it says which keys the licence and sync requests read or write, so the text of each key is probably repeated wherever LicenseManager and SyncEngine touch a setting. I want the store to own those names and to document each one: what it holds, in what form (LicenseCodec text, round-trip UTC text, seconds of skew, the last cloud sequence applied), and which component reads or writes it.

Some key texts can be written out as literals, such as "cloud.url", "cloud.device_token", "sync.last_run_at" and "sync.last_error", so those become const. The others come from StringTable, which is why the file needs a using for Schema. Because those are method calls, they have to be static readonly fields and cannot be const. I leave the table entries unread. Their values are whatever LicenseManager and SyncEngine already use, and I still need to check that each one lines up with its caller. Some names fit their meaning loosely. LastFlagged holds the last error, and LastBlocked holds the clock skew. The doc comments carry the real meaning.

The sync phase needs care at its edges. A syncing device holds the SyncEnabled value, while a device that does not sync has no value at all. I express that second state as SyncUnset, a nullable const set to null, so callers compare against a named absence rather than an empty string. A test should check that every key is distinct, that SyncUnset reads as a missing entry, and that a stored value round-trips through the store under its named key.